Some web pages no longer build or bind reliably because the unqualified name `Configuracion` now resolves ambiguously. The profile and company combo loaders here should clearly use the data-layer configuration class, so the Administracion pages compile and still fill their dropdowns.

Right now `CargarComboPerfiles` and `CargarComboCompanias` both build a plain `Configuracion`. They then call `Perfiles_Consultar(0, true)` and `Companias_Consultar(SesionApp.IdCompania, true)`. The code sits in `CALLEMEX.Web.Administracion`. C# looks up a simple name in the enclosing namespaces before it uses imported ones. So if anything named `Configuracion` probably now exists nearer than `CALLEMEX.DLL`, such as a web namespace or folder, the short name binds to that instead. That breaks the build or picks the wrong type. I still need to check what that other symbol is.

I could add a per-file using alias, or rename the conflicting symbol. Renaming touches much more, and an alias hides the real type. Writing the full `CALLEMEX.DLL.Configuracion` at each construction is explicit and local. The result types such as `spPerfiles_Consultar_Result` keep resolving as before. The same pattern has to change in the Operacion, Reportes and Funciones pages and in the other Administracion pages. A test should confirm the solution builds and that both combos still load with the same arguments.